Deleting a keychain entry only reaches the native keychain when the value happens to be in the in-memory cache. After the cache is emptied, for example on a fresh start, delete quietly does nothing and the stored value survives. Delete should always remove the entry from the keychain.

In the keychain delete path, once the `AppSettings` branch is passed, `DeleteKeychain(key)` runs only if `DeleteCache(key)` returns true. So the cache decides whether the native delete happens. A key that was stored earlier but is not cached now never gets deleted from the keychain. That is wrong, because the cache only speeds up reads and does not say what is actually persisted. I'll call `DeleteCache` and `DeleteKeychain` one after the other, each without conditions. I could still use the bool result, but nothing needs it here. Deleting a key that is not in the cache should be harmless. The cost is a possibly redundant native call when the key was never stored, and I accept that.

The existing test calls `DeleteKeyChain("k")` twice. The first call hits the cache and sends the native delete. The second does not. That setup never exercises the uncached case. I'll change it to clear the cache first and then delete once. The expected native log stays "setKeyChain(k,v);getKeyChain(1);deleteKeyChain(k)". That pins down that the delete reaches native even with an empty cache.